The transaction component's code, and several sibling classes, wrap `this` in explicit casts on almost every call into the shared component and persistent helpers. Examples are `(TComponent)this` and `(MarshalByRefObject)this`, plus a `(TComponentState)` cast on a value that already has that type. These casts add nothing. They make each one-line delegation harder to read and hide the few spots where a conversion really matters. I want the redundant casts gone across these classes. Behaviour, overload choice and component lifecycle must stay exactly as they are, and the code must still build cleanly.

Nearly every member of this transaction class hands its work to a static method on `Elrevia.Vcl.TComponentHelper` or `TPersistentHelper` and passes `this` as the first argument. This holds for `Loaded`, `Notification`, the constructor, the name and tag accessors, the streaming methods `ReadState`, `WriteState` and `DefineProperties`, the child-ordering methods, the validation hooks, and the public API such as `FindComponent`, `FreeNotification`, `InsertComponent` and `GetEnumerator`. Each call casts `this` first, to `TComponent` for the component helper and to `MarshalByRefObject` for the persistent helper. The `ComponentState` checks in the constructor and in the error path of the commit/rollback logic also cast the result of `get_ComponentState` to `TComponentState` before masking it with `csDesigning` or `csDestroying`.

Those casts are probably pure noise. The instance most likely converts implicitly to `TComponent`, and so to `MarshalByRefObject`. `get_ComponentState` presumably already returns `TComponentState`. In that case each cast is an identity or upcast that the compiler drops. The cost is readability: the same boilerplate repeats dozens of times, and a reader cannot tell at a glance whether a cast is doing anything. The other classes that change alongside follow the same pattern. These are the HTTP class, the connection and pooling option classes, and the parameter class with its `(TSharedObject)`, `(TFieldType)`, `(AnsiString)` and `(TBlob)` casts. So this is one consistent cleanup, not a one-off.

The plan is to remove the cast wherever it is redundant and leave the argument list otherwise untouched. I am not restructuring the delegation, for example by introducing a base class or a shared forwarding helper. That would change the shape of the class and the explicit `IComponentHost` and `IPersistentObject` implementations. The scope is purely cosmetic. I also keep the casts that carry meaning elsewhere, such as the `(ushort) 0` assignment to `SubDataType` and the `as TBlob` conversion.

The real risk is overload resolution. If `TComponentHelper` or `TPersistentHelper` has overloads for a given name, dropping the cast could let the compiler pick a different one. For example, an overload taking an interface like `IComponentHost` might then be chosen over the `TComponent` one. I still need to look at each helper method's overloads before I trust the uncast call. A second point concerns the flag tests. With the cast gone, `get_ComponentState(this) & TComponentState.csDestroying` must still be an enum value that compares with the literal `0`. That works in C# only if the return type really is `TComponentState`, so I need to confirm it. The `csDestroying` test guards whether an `EDAError` is rethrown when `Force` is not set, so it must keep its exact meaning.

Nothing outside these classes should need to change, because no signatures move. The explicit interface implementations keep forwarding to the same protected members. `Notification` still clears `DefaultConnection` on `opRemove` before delegating. `Loaded` still resets `FDesignCreate` after delegating.

For verification, the build must succeed with no new warnings, and the existing behaviour must hold. `FDesignCreate` should reflect `csDesigning` at construction. Removing the default connection's component should null `DefaultConnection`. The rollback path should rethrow non-fatal errors when `Force` is false, and should rethrow during destruction only when the error is not fatal. Streaming a component through `WriteState` and `ReadState` should round-trip name and tag. A check that each helper call binds to the same overload as before would pin down the one way this cleanup could go wrong.